The coin counter HUD code, and a few neighbouring GUI and theme classes, carry a lot of noise: casts that do nothing, a static helper called the long way round instead of as the extension method it is, and a temporary vector built only to read its two fields back. It makes the code harder to read and review. I'd like this tidied so it reads like ordinary C#, with no change in behaviour. The label text, the fly-to point for collected coins, the easing of the displayed balance and the collect target coordinates must all stay exactly as they are.

The counter builds `_labelCoins` by calling `StringExtensions.ToSimpleK(Stats.instance.coinsBalance)` as a plain static call. If `ToSimpleK` is declared as an extension method, which the class name suggests but I still need to confirm by checking for the `this` modifier, then `coinsBalance.ToSimpleK()` is the same call written the usual way. In the coin-collected handler, `LocalToOther` has its result cast to `Vector2`. I expect it already returns `Vector2`, so the cast does nothing. I'll check the signature, because if it returns some other type with an explicit conversion, dropping the cast would fail to compile.

The two easing branches in the update step compute `(long)((float)Mathf.Abs(coinsBalance - _displayedCoinBalance) * 0.05f)`. The difference is a `long`. Unity's `Mathf.Abs` has overloads for `float` and `int`. A `long` converts implicitly to `float` but not to `int`, so the `float` overload is chosen and already returns `float`. The inner cast is therefore redundant. Removing it leaves overload resolution, precision and the outer truncation to `long` untouched. The thresholds of 100 and 5 and the factor 0.05 stay the same. At the end of layout, a `Vector2 pos` is built from `_coinX + _coin.x` and `_coinY + _coin.y` only so that `Core.coinCollectX` and `Core.coinCollectY` can be set from its fields. Assigning the two sums directly gives the same floats without the temporary.

I'm not going to restructure anything beyond this. For example, I won't merge the two symmetric easing branches into one signed step. That would change how the code reads, and it would risk the edge cases near the thresholds. This task is cosmetic only.

Similar cleanups belong in the related files. There, a null-coalescing ternary that returns `_selectedSpacer` either way becomes a plain return, and `AddHeaderbackground` is renamed to `AddHeaderBackground`. The rename needs every caller updated, including subclasses in files I haven't opened yet. A build is the quickest way to catch any that I miss. A test or a quick in-game check should confirm four things: the coin label shows the same abbreviated text for a given balance, coin dummies spawn at the same stage position, the displayed balance steps toward the real balance by the same amounts from both above and below, and the collect target coordinates are unchanged.